The small-order (Kleinteil) line code refers to line kinds that the position-kind enum does not define: package, sub-report sum, discount, special service, head line, award text, comment link, outside-system assembly and single lines, set-article footer, small-price assembly, internal order number and commission. These kinds need their own values so that lines can be classified and told apart.

The enum AuftragPositionsarten lists kinds up to PositionsartVonBis = 260, and its hierarchy bounds reuse existing values in the range 10 to 40. None of these small-order kinds has a twin there. The entity code compares Zeilentyp against names such as EMMarker_KommentarLink_10, Zusammenstellung_itemWorksTyp and Einzelposition_0Sort_0, and the import table maps "LZ" to Paket and "SV" to Sumzsubreport. None of these references can resolve until the names exist.

I could point them at existing members that seem close. That would merge kinds that must stay apart: the heating-label skip, the EPReadOnly check and the percentage pricing would then also fire for unrelated lines. So I give each kind its own value, continuing the step of 10 from 270 to 390. That keeps them clear of everything up to 260 and well above the 10 to 40 hierarchy range. I still need to check that no hierarchy or range logic elsewhere treats values above 260 in a special way. A test should confirm that every new value is unique. It should also confirm that a comment-link line gets no heating label, and that an "LZ" row imports as Paket.